The learning dashboard's "context sentences and spelling mistakes" card lists saved context sentences from every account, not just the signed-in one. Meanwhile the context-review action launched from the same dialog already uses only the current account's sentences. The dashboard should show only the active account's sentences, so its stats and the review it launches agree.

Right now `LearningDashboardDialog.Build` fills the learning card by calling `contextSentences?.List()` with no account filter, so every stored sentence shows up. The review callback that MainWindow passes in, though, calls `_contextSentences.List(accountKey: MnemonicAccountKey)`. So the count the user sees can differ from what "start review" actually opens. The dialog has no idea which account is active. I could have MainWindow pre-filter and pass a list, but the dialog takes the store itself. So the smallest fix is to thread the account key through.

I'll add an optional `string? accountKey = null` at the end of `Build`'s parameters, so existing callers still compile, and forward it as `List(accountKey: accountKey)`. MainWindow then passes `MnemonicAccountKey`. With null, the behaviour probably matches the old unfiltered call, but I still need to check how `List` treats a null key. Spelling mistakes still come from `ListActive()` without filtering. Whether that store is also per-account needs a look. A test should check that with sentences from two accounts, the dashboard counts only the ones for the given key, matching what the review callback receives.